The setup and teardown methods in the DataEngineTests class start their bodies right under the method header. This reads cramped next to the table-creation and cleanup statements. I want a small layout tidy-up for readability, with no change at all to what the tests do.

The constructor `New` creates an empty file at `Fn` and opens it through `Db.OpenDb` with the "access" provider and a backslash-normalised path. It then runs `create table` for `[单据]` with its typed columns. `Dispose` closes `Db` and deletes `Fn`. Both bodies begin on the line directly after the `Sub` header. I want a blank line there so the lifecycle methods separate visually from their signatures. That matches a layout the project probably prefers elsewhere, which I still need to check.

This is whitespace only. I am not touching the statements, their order, the `File.Create(...).Close()` call, the inline comment or the SQL text. The fixture behaves exactly as before, and VB ignores a leading blank line in a method body. No other file needs to change for this. No new test is needed, because the existing tests running against this fixture should pass unchanged, and that is the check.